When the Wastes compatibility plugin is loaded, killing the Wastes_colossus boss should drop its own rune tablet, Runic_Tablet_Sirocco, and not the generic Fehu tablet. Today the boss reward does not reflect the Wastes content. Players fighting that biome's boss should get a tablet themed to it.

The Wastes integration test already checks two things with WastesCompat loaded. It checks that SunforgeBrand can be cast and hits a Troll. It also checks that a level 2 Boar drops Runic_Shard_Wastes. The Wastes_colossus boss has no reward of its own in that scenario. Its tablet probably comes from a default boss mapping that falls back to something like Runic_Tablet_Fehu. I want the boss-to-tablet mapping to know about Wastes_colossus when the compat plugin is present. I prefer that to a special case in the kill handler, so it stays alongside the other boss entries and is only registered through WastesCompat.

The test spawns the colossus, kills it, moves to its spot with !goto and lists nearby objects. It should assert that exactly one Runic_Tablet_Sirocco appears. It should also assert that no Fehu tablet appears, so the fallback doesn't also fire. The check runs before the test removes the plugin from Chainloader.PluginInfos. That part of the test probably still needs a look so the unregistered path doesn't keep dropping Sirocco.